In the connection view models, every visibility getter and every "any of these ids active" loop casts mConnection to IConnection before calling IsActive. This happens in the beam connection group with ids 789 onward, and in the other CSA connection classes too. The cast appears on hundreds of lines, makes each getter harder to read, and suggests the connection object cannot answer IsActive by itself. The wanted outcome: these getters ask the connection directly whether an id is active. Which fields show or hide in the editor must not change.

Right now each IsVisible property pairs with a PropertyVisible attribute carrying the same id as its Property. The getter returns ((IConnection)(mConnection)).IsActive(id). In this class that runs from 789 (IsVisibleLRBeamCnx_ClipType) through 815, one getter per field. The sibling classes do the same for ids 28 to 47, 678 to 687, and others. Some classes also have group-level checks that loop over an id array and return true if any id is active. The visible result is simply the connection's active flag for that id. The cast adds nothing to the meaning.

The cast is probably there because IsActive was only reachable through the interface, for example as an explicit interface implementation, or because mConnection was declared as a type that did not expose it. As long as that is true, the cast cannot just be dropped. It compiles only if the declared type of mConnection exposes an accessible IsActive(int). So before I touch these getters I need to check that declaration and the type behind it. If the method is still explicit-only, it has to become callable on the declared type, either as a public member or by typing the field as the interface. This probably lives in files I am changing alongside these.

I could hide the cast behind a small helper in each view model and call it from every getter. That still leaves a per-class wrapper around what should be a plain call, and it spreads another name across many classes. Calling mConnection.IsActive(id) directly is the smallest form, and it reads the same as the surrounding setters and getters. I will apply it in every class that uses the pattern, including the loop-based group checks with this.mConnection, so the code stays uniform.

The main risk is a change in meaning. If the declared type ends up with its own IsActive that differs from the interface implementation, for example a new method that hides it rather than implements it, then visibility silently changes. I need to confirm the direct call binds to the same implementation the cast reached. Null behaviour does not change: casting a null reference to an interface gives null, and the call throws the same way either way. The group loops short-circuit on the first active id, and the comments say the order of the list does not matter. Keeping the loop body as a plain call preserves both points.

Nothing else in these getters should move. The PropertyVisible ids, labels, OrderIndex values, Html help keys and QuantitySpecifications stay as they are. So do the doc comments about shared labels and shared help pages, such as 805 and 811 sharing one label and the hole-type fields sharing a page. This is a mechanical edit across many near-identical lines, so I will do it carefully and check that each getter keeps its own id, not its neighbour's.

A test should pin down that for each id in the group, the IsVisible property equals the connection's IsActive for that id. It should cover both active and inactive states, for example 789 and 815 at the ends and something in the middle like 805. For the group checks, the test should confirm the aggregate is true when exactly one listed id is active and false when none are. Comparing the PropertyVisible id against the id each getter queries would also catch any off-by-one slip made during the edit.